The maximum number of idols, 8, is hard-coded in several places. In the damage window it sets how many idol icons are drawn and how the row is centred. In the idols bank window it decides when the collection is full and which purchase packs are offered. If the limit changes and one spot is missed, the screens stop agreeing with each other. The limit should be defined once and read everywhere, with the current behaviour unchanged.

In `DamageWindow` the literal 8 appears twice. The setup code centres the icon row by placing `mIdolRect.x` at half the window width minus half of eight icon widths. `drawIdols` then loops eight times, filling each icon from `IdolsManager.sharedInstance.idolsCount`. `IdolsBankWindow` repeats 8 when it checks whether the player's floored idol count is already full, and when it enables each pack whose count still fits under the limit. I'll put the limit on `IdolsManager` as `MAX_IDOLS_COUNT`, since that class already owns the count. I'll use it in both windows rather than a local constant in each, which would just copy the drift problem. Its value has to stay 8 so the layout and the full check behave exactly as now. The centring formula and the loop bound must read the same value, or the row will sit off-centre.

While I'm in `DamageWindow` I'll tidy two small things. The `mapBtnPressed` temporary can be folded into the `if`. The cast inside the `FindObjectOfType` null check does nothing, so I'll drop it. The cast stays where `isRestartLevel` is set. In the bank window, the values from `spaceBetweenToggle` and `togglePosY` are stored in each other's fields. I'll swap them back and update the toggle-row formula so the rows keep the same positions. A test should check four things: the number of idol icons equals the limit, the row is centred, the bank reports full at exactly the limit, and a pack is enabled only when its count fits in the remaining slots.